In the encoder capture window, choosing an axis from the axis list does not configure capture on that axis. The list shows only the axes in use, but the choice is applied as a raw position number, so any selection past a gap lands on a different hardware axis. Picking axis_5 should configure, read back and capture on axis_5. Captured positions should still be readable after the capture is stopped.

Today the config handler sets m_nEncoderAxis straight from cbEncoderAx.SelectedIndex. The combo probably lists the software axes in use, so an index only matches a hardware axis number while the used axes start at 0 and have no gaps. Our old test moved axis 0 and left the default selection, which is exactly the case where the two agree, so the bug never showed. With axes numbered apart, index 3 stands for axis_5, and capture would be set up on hardware axis 3. I will map the index through dev.listSwAxis[index].nHwId, the same list the combo probably comes from. Hard-coding an offset, or changing the combo to list every hardware axis, would fail as soon as the set of used axes changes. Other places that read this combo, such as the code that selects the item for a read-back axis, may need the reverse mapping; that still needs a look.

The test should move axis 5 to 700 and select combo index 3. After set and get config, the label should read "axis_5". It should then start capture, wait for state "3" and check for two rising edges. It should press Stop before Read, because a stop must keep what was captured; the lower-level test checks the same thing. Last, it should check that the grid holds the captured positions.